In FightMng's dice setup loop, a leftover copy of the loop index, `temp`, is used to index `SpUpgradeTxt`, while every other array in the loop uses `i` directly. This is confusing to read. The loop should use the index consistently so it is easier to maintain, and it should behave exactly as it does now.

In the loop that sets up each dice button, I look up the sprite, the grade text and the SP upgrade text by index `i`. There is also a local `temp = i`, and it is used only in the assignment to `SpUpgradeTxt[temp].text`. Copying the index into a local like this is the usual workaround for closures that capture the loop variable, such as button listeners. Here it is used synchronously in the same iteration. So `temp` and `i` always hold the same value, and the extra name only suggests a capture problem that isn't there.

I will drop `temp` and index `SpUpgradeTxt` with `i`, like its neighbours. Before I do, I need to check that nothing further down in the loop body, such as an `onClick` lambda, still refers to `temp`. Such a lambda would need its own copy. If so, I'll keep a local only there rather than reuse `i` inside the closure. Behaviour should not change. A quick check is that each button's upgrade text still shows `GetUpgradeSp` for its own dice id.